The SQLite column enums now use different spellings, such as ParentID instead of ParentId, and MultitapTime for the button controller's multi-tap column. The DeviceInfo namespace import also no longer fits. The button controller writer and its sibling writers still use the old names, so the project does not build. The row dictionaries they produce should also use keys that match the current column names. The writers need to line up with the current enum and table names so that button controller rows are saved under the right columns again.

The button controller writer builds a Dictionary<string, object> for each row. Each key comes from calling ToString() on a ButtonControllerTableColumns member, so the key text is exactly the enum member's name. The writer still refers to ParentId and MultiTapTime, which no longer match the enum's spelling. It also imports DeviceInfo, which the file probably doesn't need now. The fix is to point the writer at the current members: ParentID, and MultitapTime for the MultiTapTime property. Because the key is the member name, this also changes the stored keys to "ParentID" and "MultitapTime". Those probably match the actual column names now.

I could add alias members with the old spellings to the enum instead. I'd rather not. An alias would keep emitting "ParentId" as the key, which would likely no longer match the table, so the build would pass but the writes would be wrong. The property names on the data object stay as they are: ParentID and MultiTapTime. Only the enum side moves. The other keys in this writer are not part of this fix, including ClientDeviceId for ObjectID and the Xid column. The same renames run through the button group, exception schedule, system user, time clock mode, time clock event mode association and baud rate link configuration writers. Some of these also change their table enum from plural to singular or adjust imports, so they all need the same pass. Any other code that uses the old member names still needs a look.

A test should build the dictionary from a populated button controller object and check the exact keys, "ParentID" and "MultitapTime" in particular. It should also check that each value comes from the right property. Because Dictionary.Add throws on a repeated key, the test should confirm that no two columns now produce the same key.